The build reports compiler warnings about exception variables that are declared in catch blocks and never used. There are three in the project-settings validation, for minimum pressure, gas viscosity and gas density, and more in similar handlers elsewhere. These warnings hide real ones. The goal is a warning-free build, with every validation message and focus behaviour left exactly as it is.

Each field-parsing block in the project properties code wraps a double.Parse call and then catches Exception e. It shows a MessageBox in Russian, such as "Недопустимое значение вязкости газа проекта!", and moves focus to the offending box. The variable e is never read, so the compiler warns about an unused local in each of the three handlers. The fix is to catch the bare type, catch (Exception). I considered logging e or narrowing the catch to FormatException, but either would change behaviour, because overflow and other parse failures must still reach the same message. This is a warning cleanup only.

The same pattern shows up elsewhere. The pipe-properties ApplyProperties assigns e to an `exc` local that is never read, so that local and the assignments go too. Redundant casts and temporaries in the graph drawing and node code fall under the same cleanup. No test can observe any of this. The build should just come out clean, and typing bad values should still show the same dialogs and focus.